The drawing code does not build: the routine that draws a numbered frame around a grid position hands the X and Y of `Point` array entries to `disp_xy` as `out` arguments. Separately, the work-zone (工区) filter hides too much. With "all zones" selected, items whose zone number is not in the zone list, or any zone other than 0 when the list is empty, are not drawn. Everything should appear when all zones are selected, and only the chosen zone otherwise.

In the frame routine, `disp_xy(..., out pt[k].X, out pt[k].Y, 0)` cannot compile, because `System.Drawing.Point.X` and `Y` are properties and properties cannot be `out` arguments. I'll declare `cx, cy` before the loop and fill each corner into them, then build it with `new Point(cx, cy)`. The later call that centres the number text already uses `cx, cy`, so moving the declaration up lets both uses share one pair. I don't want a separate `PointF` path or a helper that returns a `Point`, since `disp_xy` is already used this way elsewhere with plain ints.

`kno_disp` currently mirrors the zone loop in `at_disp`. It rejects a zone that differs from a non-zero `vdsp.kno`. If `vkkg` is empty it accepts only zone 0. Otherwise it accepts only zones present in `vkkg` with `pn > 0`. So with `kno` 0 and a non-empty list, zone-0 items and items whose zone is unregistered are hidden, even though "0 = all zones" should show everything. I'll reduce it to `vdsp.kno == 0 || vdsp.kno == k` and update the comment to match. The remaining question is whether `at_disp` still filters by `vkkg` on its own and should be aligned, so that still needs a look. A test should check three cases: with `kno` 0, items of zone 0 and of zones missing from `vkkg` are drawn; with a specific `kno`, only that zone is drawn; and the frame's four corners land where `disp_xy` puts them.